The game manager code in Assets.Scripts.Game.Core is hard to read because it spells out fully qualified type names inline. Calls to the main UI, the menu UI and the remote ad-parameter helper repeat long namespace paths such as Assets.Scripts.Game.UI and engine.utils.bmob.utils. Sibling files in the same project have the same problem. I want these call sites to use the short type names, with the namespaces brought in at the top of each file, as the rest of the codebase does. Behaviour must not change. The goal is shorter, consistent code that is easier to scan and maintain.

Right now this file reaches the UI singletons through their full paths. Assets.Scripts.Game.UI.MainUI.inst is used in StartGameReady, RePlayGame, FHGame, the game-over timer callback and ShowGameOverDialog. Assets.Scripts.Game.UI.MenuUI.inst is used in RePlayGame and ShowGameOverDialog. The revive decision reads engine.utils.bmob.utils.Param.inst.RandAdParams("isUseFH"). None of this is wrong at runtime. The file already imports engine, engine.Ad, engine.pools and engine.utils, so the inline qualification is simply inconsistent noise next to calls like AdManager.ShowDialog and Timers.inst.Add, which are already short.

The fix is to add using directives for Assets.Scripts.Game.UI and engine.utils.bmob.utils and then shorten each call site. I could use type aliases instead, such as "using MainUI = ...". I prefer plain namespace imports because the neighbouring files already work that way; the game-over UI file, for example, already imports engine.utils.bmob.utils. The one thing to check is ambiguity. If any namespace already imported here (engine, engine.utils, engine.pools, engine.Ad, FairyGUI, System.Collections*) also defines a type named MainUI, MenuUI or Param, the short names would stop compiling. Param is a fairly generic name, so that one probably deserves a look. The compiler will flag any clash. Because this file lives in Assets.Scripts.Game.Core, the UI types aren't otherwise in scope, so the new import is needed.

The same cleanup goes into the sibling files. The power-bar code uses MainUI.inst.ShowTimeTip. The pooled fragment, knife and effect classes call Pools.Free with an engine.pools import. In the game-over UI file, new Action(...) wrappers around lambdas become bare lambdas, which lets the System import go. Its engine.utils.Sounds call gets shortened, and a redundant + "" after the level number in the "STAGE-" string is dropped. The bare lambdas only compile if ShowRewardedVideo and ShowFreeGoldAnim take a delegate type a lambda can convert to, and they probably take Action. The string concatenation result is unchanged.

There is no logic to test, since every call resolves to the same member as before. The real check is that the project builds without ambiguity errors. After that, a quick play-through should cover start, replay, the revive path versus the game-over dialog, and the rewarded-gold button, confirming the same UI shows and hides as before.